The shape class used for Word drawings has internal properties whose names say nothing about what they hold. A float that returns the shape's width is called as if it were a yes/no flag. Its four edges are named after table and paragraph parts. Its parent drawing, its numeric index and its text content also have names that point somewhere else. Anyone reading the RTF or DOCX loaders, the writers or the rendering code has to keep re-checking what each member really means. Every member should carry a name that matches what it returns. Behaviour must stay exactly the same.

Today WordShape exposes its geometry through properties whose getters divide the element's twip coordinates by 20 to give points. ContainingRow reads element.Left, ContainingSection reads Top, ContainingBlock reads Right, ContainingSpan reads Bottom, and IsInline reads Width. The setters rebuild element.Bounds as a new Rectangle. Alongside these, IsBlockContainer returns the owning DrawingNode, ContainingCell is an int that DocxLoader fills from the VML shape id, and ContainingParagraph returns the shape's text as an IRtfContent. None of these names describe the value. IsInline is the worst: it sounds like a bool but is a float width, and DocxLoader assigns it to picture.Width right next to a property that is already honestly called Height.

The fix is a plain rename that matches each getter. The edges become Left, Top, Right and Bottom, the width becomes Width, the owner becomes OwnerDrawing, the int becomes Index, and the text accessor becomes TextContent. I could add correctly named aliases and keep the old members for a while. But WordShape is itself an internal class, so no outside caller depends on them. Keeping the misleading names around would only let them creep back into new code. A straight rename lets the compiler flag every caller I miss.

The getter and setter bodies stay as they are. That matters because the Right and Bottom setters are not independent. Right computes the new width as the rounded twip value minus the current element.Left, and Bottom does the same against Top. Setting Right before Left therefore gives a different rectangle. The callers already assign Left and Top first. DocxLoader handles the "from" pair before "to", and the DrawingNode initializer lists Left, Top, Right, Bottom in that order. I am only swapping identifiers, so that ordering survives, but I should not reorder anything while I am in there.

The callers to update include the shptxt and pard cases in the RTF reader and the RTF writer, which go through TextContent. They also include the relLeft/relTop/relRight/relBottom code that reads and writes group-relative coordinates, DocxLoader's VML attribute parsing, and DrawingNode's GDI rendering of lines, rectangles, ellipses and rounded rectangles. ShapeOutline's bounds-tolerance check needs updating, as do DocxPackageWriter's flip detection and its off x/y output. Other files probably reference these members as well, and the build will list them.

I have to be careful with DrawingNode. It has its own members spelled the same way. Near line 1771 the code still reads drawing.ContainingRow and drawing.ContainingSection as the group offsets, and DocxLoader reads drawing.ContainingCell as a collection of shapes. Those belong to DrawingNode, not WordShape. I am leaving them alone here so the rename stays limited to one class. A blind search-and-replace would break them.

Since behaviour should not change, tests should confirm the round trips still give the same results. Loading a DOCX with VML left, top, width and from/to attributes should produce the same point bounds. An RTF file with shptxt text inside a shape should read back and write out the same text. Group-relative relLeft through relBottom should keep the offset arithmetic. The rounded-rectangle path and the ShapeOutline containment check should still use the same edges. A case where a single-shape drawing turns into a Picture2 should still carry over its width and height.